Several screens check operation permissions by names that have no entry in the operating-authority list. These include order entry and payment, bulletin-board actions, SMS sending and templates, member-card actions, group or chain-store information, photo viewing and import, and the many plain buttons (add, edit, delete, export, preview and so on, both English and Chinese). Those buttons cannot be granted or checked. Every one of them needs its own permanent code. Existing codes must not change. The property categories also need to distinguish permission-type and system-interface entries from function and report-field ones.

The operating-authority enum gives each action an explicit integer and tags it with a ControlProperty attribute whose category is PropertyCategory.Function. The last entry is FTPUpLoadPhoto at 1162. The comment after the enum warns that codes do not follow declaration order: SeeAnPaiWork is 1082 while its neighbours are 1016 and 1017. It says to scan the whole list and never reuse or change a code, and it names 1162 as the highest. PropertyCategory ends at ReportFields = 2.

The gap is simple. Forms refer to operations such as AddOrder, SaveOrderPayment, SysActionBtnRecharge, 群发短信 and 查看原片, but the enum has no member for them. Whatever resolves a permission name to a code, probably by member name or by the attribute text, finds nothing. The model side is gaining rights groups such as GroupInfo and SmsSendCompetence, and the buttons inside those groups need codes to attach to.

I append the missing operations as a contiguous block starting at 1163, one above the documented maximum, and running to 1251. I order the block alphabetically, English names first and then the Chinese ones, so a reviewer can check it against the list of names callers use. Renumbering or slotting entries near related ones is not an option: the codes are almost certainly stored in role data, and the comment forbids changing them. For each member the ControlProperty text matches the identifier exactly, including odd spellings like formatPrint, GroupInfo_CheckBoxView and SysActionBtnBtnTurnPoints. Lookups by name have to hit, so I do not tidy those names or add friendlier display labels I cannot confirm. After that I update the comment's "highest in use" figure to 1251 so the next person scans from the right number.

There are a few edge cases. Chinese identifiers are legal C# enum members, as 付款 and 删除 show. Names like New, Edit, Query and Save are ordinary identifiers in this position. If any of these names already exists elsewhere in the enum, the compiler rejects the duplicate. Where both 删除 and 删除权限, or 新增 and 新建, or 群发信息 and 群发短信 appear, they are distinct strings some caller uses, so each gets its own code rather than being merged.

For PropertyCategory I add a comma after ReportFields = 2 and append Permission = 3 and SystemInterface = 4. The existing values stay as they are, since they may also be persisted or compared numerically. Code that switches over PropertyCategory or builds property trees from it still needs a look. It should either handle the two new categories or deliberately ignore them. The model's new GroupInfo and SmsSendCompetence properties use the three-argument ControlProperty form with PropertyCategory.Function, so they do not depend on the new categories.

A test should reflect over the operating-authority enum and assert several things. All underlying values are unique, and the maximum is 1251, matching the comment. FTPUpLoadPhoto is still 1162 and SeeAnPaiWork is still 1082. Every member from 1163 to 1251 carries a ControlProperty whose name equals the member name and whose category is Function. Another test should pin PropertyCategory.ReportFields at 2, Permission at 3 and SystemInterface at 4. Ideally a check also confirms that each permission name the forms use resolves to a code.